The registration helper that sets up the HTTP URL reservation, firewall rules and data-folder permissions for Work Time Recorder uses throwaway local names like `str` and `text` for the executable path and the shared data directory. A reader has to trace each one back to its assignment to learn what it holds, which makes the netsh firewall calls and the ACL code harder to review than they should be. I'd like those locals to have names that say what they contain, with no change at all to which commands run, their arguments, or the permissions applied.

Main builds the full path to WorkTimeRecorder.exe under the x86 Program Files folder, using ProgramFilesx86() and the "SellaVan\Work Time Recorder" subfolder, and keeps it in a local called `str`. That value goes into two netsh invocations: the advfirewall rule named "WORKTIME RECORDER" and the older "firewall set allowedprogram" form. Further down, inside a separate try block, a local called `text` holds the CommonApplicationData path ending in "SellaVan\WorkTimeRecorder\". It is passed to Directory.GetAccessControl, the directory security gets a WorldSid allow rule with inheritance to containers and objects, and the same path goes back into Directory.SetAccessControl.

Nothing here is broken. The only issue is readability. `str` and `text` say nothing about their contents, and because the firewall calls build long argument strings inline, the name sitting between the escaped quotes is the only hint of what gets allowed through. Renaming `str` to `programPath` makes those argument strings readable on their own. Renaming `text` to `path` fits its narrow scope, since it lives only inside its try block next to calls that take a directory path.

I'm not going to go further, for example by pulling the paths into constants or shared helpers, or by restructuring the repeated Process start blocks. Those are reasonable ideas, but they touch behaviour-adjacent code, and I want this to stay a pure rename that is trivially reviewable. The values, string concatenations and call order all stay exactly as they are.

Edge cases are mostly about scope. `programPath` is declared at the top of Main and used in the firewall blocks, so I have to make sure no other local later in Main, or in the parts of the method I'm not touching, already uses that name. Otherwise the rename causes a compile error or, worse, shadowing. `path` is declared inside its own try block. Before settling on it, I need to confirm that nothing else in that block is called `path` and that it doesn't clash with any imported name. It's a local, so an imported System.IO.Path type is only a readability concern; the file qualifies System.IO anyway. I also need to catch every reference: there are two uses of `str` and two of `text`. Any use I miss will fail to compile rather than silently misbehave, which makes the rename low-risk.

Nothing outside this method should need to change, since both variables are locals. It's still worth a quick search in case the same `str`/`text` naming pattern exists elsewhere in Main.

Testing is mainly a matter of confirming that the program compiles and behaves the same. Ideally a check would capture the Arguments strings handed to netsh for the two firewall calls and confirm they still embed the same executable path inside the same quoting. Another check would confirm that the ACL step still targets the same CommonApplicationData subfolder. Since these calls launch real processes and change real ACLs, that probably means running the tool on a disposable machine and comparing the resulting firewall rules and folder permissions before and after.